The Sip.Net-based phone in the Android build cannot serve as the app's SIP phone today. The shared call code now drives calls through call objects: start, answer, end, hold and mute. It also asks the phone for permission, transport and port, audio start and stop, and background incoming-call reporting. This phone only exposes its older string-based methods, and the dependency service cannot find it. Calls placed or answered through the call manager therefore do not reach it. The phone should be discoverable and should answer every one of these requests. Where a request is not supported, such as hold, it should report failure rather than appear to succeed.

SipNet implements ISIPPhone, but only through its older surface: answer(), call(contact, headers), hangup(), mute(), rejectCall() and similar. It has no Xamarin.Forms dependency registration. BaseActiveCall now resolves the phone with DependencyService.Get<ISIPPhone>() and calls StartCall(this, SipHeaders), AnswerCall(this), HangupCall(this), HoldCall(this, hold) and MuteCall(this, mute), each expecting a bool back. Without the registration, Get would probably return null. Without the methods, the class probably no longer satisfies the interface the shared code expects.

The least risky fix is to register SipNet with an assembly-level Dependency attribute and add the call-object methods as thin adapters over what already works. StartCall and AnswerCall record call.UUID into the existing uuid field first, so later lookups can find the call. Then they delegate to call(call.Contact, headers) and answer(). HangupCall and RejectCall delegate to hangup() and rejectCall(), and MuteCall to mute(mute). I'd rather not rewrite the Sip.Net session handling. The old methods carry the behaviour, and duplicating it would mean two paths to keep in sync. Hold has no existing implementation, so HoldCall logs and returns false. BaseActiveCall sets OnHold only when the phone returns true, so the UI state stays honest.

The other platform hooks come next. I expose a static SharedInstance, set in the constructor, so Android activity callbacks can reach the phone the dependency service created. sipPort is a setter onto the existing port. SetTransport stores the transport type and logs it. StartAudio and StopAudio record an audioActive flag and log for now. ReportBackgroundIncomingCall looks the current uuid up with BaseCallManager.FindCall and hands the call to ICallKit.ReportIncomingCall. If no call matches, it logs rather than throwing. OnActivityResult only logs, because nothing here needs activity results yet.

Permissions need care. RequestPermission answers true immediately when ZendeTo.Droid.Permissions already reports the SIP category granted. Otherwise it stores the callback and asks. Permissions.RequestPermissions(SIP) uses the CameraAndPhotos request code, so OnRequestPermissionsResult must match on that code, not on SIP. It ignores results when no request is pending. An empty grantResults array counts as not granted, and any non-granted entry fails the whole request. I clear permissionResponse before invoking it, so a re-entrant request from inside the callback is not lost or answered twice. Sharing the request code with camera requests means a camera prompt could arrive while a SIP request is pending. That prompt's result would be taken as the SIP answer, which is worth keeping in mind.

Beyond this class, MainActivity's OnRequestPermissionsResult currently forwards to the hook and to LocationTracker.SharedInstance. Whether the SIP result reaches SipNet.SharedInstance depends on the hook, and that still needs a look. The ISIPPhone declaration and any other implementations probably also have to carry the new members. The overload of BaseCallManager.FindCall that takes a UUID string should be confirmed.

Tests should pin several things. DependencyService.Get<ISIPPhone>() returns a SipNet. StartCall and AnswerCall set uuid from the call object. HoldCall returns false and leaves OnHold unchanged. MuteCall returns true. A permission result with the wrong request code, or with no pending request, does nothing. An empty result, or a partly denied one, yields false exactly once. ReportBackgroundIncomingCall with no matching call does not throw.